Two problems affect the camera choice in the video settings view. When the view opens and the saved camera is no longer attached, it still asks for that missing camera instead of a present one. And unplugging any video device switches the selection to the first remaining camera, even when the unplugged one was not the camera in use. The saved camera should stay selected while it is present, and a present camera should take its place only when it is gone.

Today `Init` reads `mAppSettngsInfo` and passes `videoInID` straight into `ChooseMediaDev` for `CAP_ORDINAL_MAIN`. If that camera has been unplugged since it was saved, the view asks for a device that no longer exists. `CheckVideoInDevice` is the routine that falls back to the first camera and saves it, but it only runs in `onMediaDeviceChanged`. There, on `MEDIA_DEV_REMOVED`, `videoInID` is cleared first. With an empty ID, `CheckVideoInDevice` can never match, so any removal sends the user to the first camera. That happens even when the removed device was a second camera they were not using.

The fix is to stop clearing the ID on removal and let `CheckVideoInDevice` do what it already does: keep the saved camera when it is still present, otherwise fall back and save. I also call it at the top of `Init`, before the combo box is refilled and before `chooseParam.symbolicLink` is set. That way the ID handed to `ChooseMediaDev` is always one of the present cameras. I'd rather reuse this check than add a separate "is it present" test in `Init`, because the check already handles the fallback and the save. The comments on `Init` and `onMediaDeviceChanged` need rewording to match. The audio settings view clears `audioInID`/`audioOutID` on removal in the same way, so it needs the same treatment. I still need to look at what `CheckVideoInDevice` does when no camera at all is left.

A test should pin down two cases. First, removing a camera that is not the saved one leaves `videoInID` unchanged. Second, removing the saved camera, or opening the view with a saved ID that matches no present device, picks the first camera and saves it.